The asset type codes go by different names in different parts of the calculation engine. Depending on the file, the same kind of holding is called a taxable account, a non-taxable account, property, other assets, accounts, IRA, no match or null-or-missing. This makes the Monte Carlo rate setup hard to read and hard to check against the rest of the engine. Every part of the engine should use one set of names for asset types, and projected results and Monte Carlo rates should stay exactly as they are now.

In the Monte Carlo setup I build a lookup from asset type to the scenario's pre-retirement rates. Other assets get PreRetiredOtherRate, the net-worth/account type gets PreRetiredAccountsRate, and the taxable, tax-deferred and tax-free types get their matching rates. The missing type falls back to the "other" rate. I then filter ScenarioAssets down to assets that have a known type code other than the missing one, have a subgroup, are marked UseInRetirement, and are not in NetWorthAssetCodes. The keys I use here, such as OtherAssets, NetWorthAccount and NullOrMissing, do not match the names the other engine files use for the same categories.

I am moving every file to one vocabulary: Other, RetirementPlan, Taxable, TaxDeferred, TaxFree and Unspecified. In this file, NetWorthAccount becomes RetirementPlan and still takes the accounts rate. NullOrMissing becomes Unspecified, both in the lookup and in the filter. Keeping an extra alias for each old name would be simpler in the short term, but it would keep the confusion alive. The debug-table writer, the pre-calculation grouping and the results accessors change at the same time to use these names. The Unspecified entry in the lookup is probably never reached, because the filter removes those assets. I still keep it as the fallback.

The filter compares the stored int code against an enum cast, so the new member names have to keep the same numeric values that the stored data uses. That still needs a look in the reference data. A test should check that each type maps to the right scenario rate. It should also check that assets with a null or Unspecified type, a null subgroup, or a net-worth subgroup are left out, and that the weighted Monte Carlo rate for a sample scenario is unchanged.